The salary calculation run screens have nothing to call in this FDM class. The form cannot step to the next, previous, first or last run, and the run list screen has no search to call. Provide these so the salary run screens can browse and list runs.

Today this FDM class for salary calculations only passes things like NoteUpdate through to SalaryCalculationBE, and it already offers GetBySearch. The screens expect to step through runs by the run number, going after or before the one on screen, and to jump to the first or last. They also call a list search under its own name. Neither exists here. The same kind of gap is being filled for vacation orders, vacation settlements and several other modules, so I'll follow that shape. Each browse method is a thin call into SalaryCalculationDAO: next and previous take the current number, first and last take none. The list method just delegates to GetBySearch so the filter stays in one place.

The DAO methods GetNext/Previous/First/LastSalaryCalculation still need a look, and probably have to be added if they don't exist yet. Edge cases belong there: what comes back past the last run or before the first, and when no runs exist at all. Tests should pin down strict ordering by number, meaning next gives the smallest number greater than the given one. They should also check that the list search returns exactly what GetBySearch returns for the same Search.